The security helpers (salted password hashing and XAdES signing of clinical documents such as e-prescriptions) have no tests. Nothing checks that a stored password hash accepts only the right password, that two hashes of one password differ yet both verify, or that a corrupt stored value is refused rather than throwing. Nothing checks that a signed document verifies against its certificate, names the signing certificate, and stops verifying when either the content or the signing time is altered. These guarantees matter for prescriptions and logins, so they need regression tests in the existing test class.

The library now exposes `Password.ComputeHash`/`VerifyHash` (probably a thin wrapper over `SimpleHash` with a fixed algorithm, which I still need to confirm) and `Signature.SignWithXAdES`. `SimpleHash.ComputeHash` appends the salt after the digest and Base64-encodes the result. When the salt is null it draws a random one of 4 to 8 bytes. `VerifyHash` decodes the stored value, reads the salt from the bytes after the digest length, recomputes, and compares in fixed time. It returns false on a `FormatException` or when the value is shorter than the digest. None of this is covered by a test yet.

For hashing I want one fact that pins several things. A correct password verifies and a near-miss does not. Two calls without a salt give different strings that both verify, which shows the salt is random and is recovered from the stored value. An explicit salt gives a repeatable result. Two malformed inputs return false: text that is not Base64, and ten zero bytes checked as SHA512. Ten bytes is less than a 64-byte SHA512 digest, so this hits the length guard and not the decode guard. I go through `Password` for the normal path and through `SimpleHash` for the edge cases, because only `SimpleHash` takes the salt and algorithm.

For signing I make a throwaway 2048-bit RSA self-signed certificate with `CertificateRequest`, valid from one day ago to one day ahead, and sign a small document. I verify with the stock `SignedXml` and `CheckSignature(cert, true)`, loading the document with `PreserveWhitespace` to match how the signer loads it. I do not reuse the library's own verification path, because the point is to check the output against the standard verifier. The signature must verify. The output must contain the SignedProperties element and the Base64 SHA-256 digest of `cert.RawData`, which shows the certificate digest is embedded.

Two tamper checks follow. Changing the item content must break the document reference. Rewriting the first digit of the signing time must break the SignedProperties reference. That second check shows the properties are actually signed and not just carried along. It relies on the signing time starting with a year beginning in 2, so if the time format changes, the replace does nothing and the assertion fails loudly instead of passing by accident. New usings are needed for the crypto, X.509, Xml and the library's security namespaces. I qualify `Signature` fully to avoid any clash with other types of that name.